The two blocks that build the series colour map for the pie and bar chart layers are hard to read and easy to break. Both use the names `column` and `columnn` for the sheet column and the selection-area column, but each block assigns them the opposite way round. The colour entries are keyed by a variable called `pieColor` that actually holds a series name. Several counters are set and never read. I want both blocks to be clear and consistent with each other, with the colour map built exactly as it is today.

Both blocks follow the same steps. They start `rt.PieColors` as an empty dictionary and add any preset theme colours. Then they walk each area of `addLayerResults.selectionRng`, look only at the first row of each area, and visit columns up to the smaller of the row's cell count and the used-range column count. For each non-empty cell they work out a series name and add a palette colour from `Functions.GetNextColor(rt.PieColors.Count)` if that name isn't already a key. The only difference between the blocks is the alpha value: 130 in the first and 200 in the second. To find the name, they try the header cell in row 1 of the whole sheet column, then the first cell of the area column, and then fall back to the column letter taken from the `$`-split address.

The trouble is in the naming. In the first block, `column` is `row.Cells[c].EntireColumn` and `columnn` is `result.Columns[c]`. In the second block the two are swapped. Tracing the lookup order shows both blocks do check the sheet column first. That only becomes clear after mapping each name back to its assignment, one block at a time. A later edit that trusts the names could quietly reverse the lookup order in one chart type. The string `pieColor` is used as a dictionary key, the series name, and never holds a colour. `pieColorIndex`, `j` and `columns` are incremented or assigned and never read. They make it look as though the colour index depends on the loop position, when it really comes from the dictionary count.

The fix I'm going with is to rename and prune, not restructure. The sheet-wide column becomes `sheetColumn`, the area-relative one becomes `areaColumn`, the key becomes `seriesName`, and the outer loop variable `result` becomes `area`. The unused counters go away. The clear next step would be to pull the shared logic into one helper that takes the alpha value, since the blocks differ only in that number. I'm holding that back for now. The surrounding try with an empty catch and the COM calls make it harder to prove a helper behaves the same, and I want this pass to be reviewable as behaviour-neutral. With matching names, the blocks will line up closely, which should make a later merge straightforward.

The edge cases are all about keeping the existing logic intact. The `is string` branch and the `Convert.ToString` branch have to stay as they are, so numeric headers still become keys the same way. The fallback `Address.Split('$')[1]` has to keep reading from the sheet column, which is what `column` was in the first block and `columnn` in the second. So in each block the rename has to follow the assignment, not the old name. The `break` after the first row and the colour-count-based index are not changed by this work. Removing `j++` from the inner loop body doesn't affect control flow because nothing reads `j`.

Nothing outside these two blocks should need to change, since all the removed variables are local. I'll still search the project for any other copy of this pattern that uses the same confusing names, because there may be a third chart type built the same way.

To test this, build each chart layer over a selection with multiple areas, with headers present and with `ContainsHeaders` turned off. Include a numeric header, an area whose header cell is blank so the area-column fallback is used, and preset theme colours. The resulting `PieColors` keys, their insertion order, and the colours, including alpha 130 versus 200, should match what the current code produces for the same workbook.